In ProfileWindow, two local boolean names say the opposite of what they hold. The flag that is true when a profile name was passed in is called `noName`. In `EnableLanguage`, the flag that is true when a flag image has no `SimpleHintItem` is called `isEnabled`, which is easily confused with the `enabled` parameter. Rename both so the code reads correctly, with no change in behaviour.

In the setup method, `noName` is set to `profileName != string.Empty`. That makes it true exactly when a name exists, so `_continueButton.interactable = noName` and `if (noName)` read backwards, even though the comment above them states the intent correctly. The fix is a plain rename to `hasName` at all three uses. Flipping the expression to fit the old name would force negating it at each use, which is worse. In `EnableLanguage`, `isEnabled` is `!image.GetComponent<Modal.SimpleHintItem>()`, so it is true when there is no hint item. It only picks the dimmed colour for the not-selected state: 0.75 grey when true, 0.4 when false. Sitting next to the `enabled` parameter, it looks like a duplicate of it. `isAvailable` better describes a language without a hint.

Both are locals, so nothing outside these methods refers to them, and the conditions, colours and scale stay the same. A test, if one exists, should still confirm three things: Continue is interactable only when a non-empty name is passed, a non-selected flag without a hint is 0.75 grey, and a non-selected flag with a hint is 0.4 grey.